The batch detail line written after a clearing house file upload always reports "Accounts read: 0, exceptions: 0", even when carrier records are loaded. Operators read this line to confirm a run did its work. It should report how many carrier accounts this upload read and how many exceptions it stored, counting only this run and not earlier uploads.

Right now the count comes from totalDetail.Count and exceptions.Count after uploadClearingHouseFile returns. According to the comment I'm about to write, the loader never fills totalDetail. Instead it tracks its work in its own fields: WS_ACCOUNT_COUNT for each carrier record and LINE_COUNT for each exception it stores. So the message shows zero no matter what. Fixing this inside the loader would mean changing how it fills the ref lists, which is a bigger and riskier change. I'll leave the loader alone and read the counters it already keeps. They live on the concrete ClearingHouseQueryService, not on the interface, so I cast _iClearingHouseQueryService to it.

The loader is one instance for the life of the app and never resets those fields. The totals therefore pile up across uploads, and their raw values would be wrong from the second run on. I take a snapshot before the upload and log the difference after it. If the service is some other implementation, the cast gives null, both sides fall back to 0, and the line reads zero rather than throwing. The test should check that a run loading one carrier writes "ACCOUNTS READ: 1, EXCEPTIONS: 0" for the latest CLR batch.